In the reincarnation UI, the method that fills in the angel coin values reads the current land's Angelmod twice. One copy goes into a local called `mod` that nothing uses. This duplicate lookup adds noise and can mislead readers about which value drives the display. It should go, with the displayed values unchanged.

In UiReincarnation, the code reads Coins from LandCoinList, then AngelcoinNub and Angelmod from LandList, all indexed by CurUseConfig.CurLandIndex. Before AngelcoinNub it also stores the same LandList Angelmod into a local named `mod`. That is the same expression that `Angelmod` reads just after it. Probably nothing below reads `mod`, and I still need to confirm that in the rest of the method before deleting it. The lookup has no side effects beyond an indexed list access, so removing it changes nothing at runtime. I keep `Angelmod` rather than `mod` because its name matches the config field.

UiReincarnationInfo has the same copied block, with an unused `mod` next to `Angelmod`. There `Angelmod` feeds the NubList multiplier text. I am removing the duplicate there too, so the two stay consistent. No behaviour change is expected, so no new test is needed. A quick check that LbText[0] still shows the converted AngelcoinNub for the current land is enough, along with a clean compile with no unused-variable warnings.